The log manager's public method for checking whether a log has entries is misspelled as `HasLogEntrys`. This misspelling spreads to every caller in the CAD tools and to the tests. It should be spelled `HasLogEntries` everywhere, so the API reads correctly and is easy to find.

In this file, three places ask the log dialog whether it holds anything before showing it. Two call `_myLogDlg.HasLogEntrys()` and then `ShowDialog` and `EraseLog`. A third calls `logger.HasLogEntrys()` and then `Show`. The method lives on the log manager and returns true when the list view holds more than zero items. Its name is misspelled, and the spelling has spread into every consumer. I want a plain rename, not a new correctly spelled method that forwards to the old one. Keeping the old name as an alias would leave two names for one check, and the typo would stay available to new code.

A rename breaks every call site together. So the definition, the ContentEditor, Tag, Exchange, Utils, Project.Manager and privaRo callers, and the tests all change at once, and a full build will confirm that nothing still uses the old name. Behaviour stays the same: the empty-versus-non-empty check, the dialog choice and the erase calls are untouched. The existing tests assert false on a fresh log, true after `AddLogEntry`, and false again after `EraseLog`, so they pin the renamed method down.